Several screens decide behaviour from small integer codes: the link target a task opens, a hero's type, whether a hero sits in the city's battle formation, the shop tab, and the operation sent with the crusade status request. These are compared as bare numbers, so the code is hard to read and easy to get wrong. I want each code to have a name that spells out what every number means. The crusade soldier entry in the testing type list must also always carry the value 6. That value should not shift when entries are added before it.

Today the file holds only a few UI enums and the Testing class, whose nested type list ends with eSoldier, eScience, eItem and eCrusadeSoldier. eCrusadeSoldier has no explicit value, so its number is whatever comes after eItem. Editing the list could move it without anyone noticing. I'm pinning it to 6, the value it has to carry, which is clearer than counting entries. The other codes are probably compared as raw integers in other files, and that needs a look.

I'm declaring each set as an int-backed enum with explicit anchors, not loose constants. That way casts to and from the wire values stay trivial and a switch reads by name. The task link enum starts at BUILDING = 1. It jumps to ACC_RECRUITMENT = 8 because 7 is the bag, which has no name, and from there it counts up to GRABADE at 26. A cast of 7 therefore gives an unnamed value, so DoTaskLink still has to handle the bag as a bare case or a default. HeroType runs from 1 (near) to 6 (personality). HeroState is 0 at rest and 1 on home. PBStoreCategory starts at NORMAL = 0, which is the items tab ShopFrame opens on. CrusadeStatus names only ATTACK = 0, the one operation that sends friends and heroes. I'm keeping odd spellings like NOMAL and GRABADE as they are, because callers will refer to those names and their origin is unclear.

The call sites in TaskListFrame.DoTaskLink, ShopFrame, the hero views and the crusade request should switch to these names. A test should pin the numbers: BUILDING 1, SHOP 6, ACC_RECRUITMENT 8, GRABADE 26, HERO_TYPE_PERSONALITY 6, HERO_STATE_ON_HOME 1, PBStoreCategory.NORMAL 0, CrusadeStatus.ATTACK 0 and eCrusadeSoldier 6.